The folder tree model code uses cryptic one-letter local names such as f, c, d and p for the results of node lookups. In the handlers for created and deleted folders, d sometimes means a parent node and sometimes the node being removed. This makes the selection and filesystem-sync logic hard to read and review. Rename these locals so each one says what it holds, and make it consistent with the FolderNode search code. Behaviour must stay exactly the same.

The tree model has several short methods that walk Nodes and call Find on each root. The first marks the matching node IsExpanded and IsSelected and returns it. The second picks the root by FolderStyle and does the same without returning anything. The created-folder handler takes the parent directory of the new path through Path.GetDirectoryName. It finds that node with force false, and if IsChildrenReady is set it adds a new FolderNode built from ShellObject.FromParsingName. The deleted-folder handler finds the node and removes it from its Parent's Children. All of this works. The trouble is that f, c, d and p say nothing. d is reused with two meanings: in one handler it is the parent that receives a child, in the other it is the node being removed.

I will rename each local after its role. Plain lookup results become found. The directory string becomes parentFolder, the node that gets the new child becomes parentNode, and the node being removed becomes deletedNode. I am applying the same found/child naming inside FolderNode's Find and FindAll overloads, and nodeX/nodeY naming in its comparer, so the whole model reads the same way. I am not restructuring the loops or merging the two selection methods. This should be a rename only, with nothing to re-verify in the logic.

The risk is small but real. Every use of each old name must be switched, including the FolderStyle argument and the Children.Add call, so no old variable is left pointing at a different object. The empty catch blocks and the null checks stay as they are. A test should check that a created folder is still added under its parent only when that parent's children are loaded, and that a deleted node is still removed from its parent.